When a customer picks up an order themselves, the order record has nowhere to keep which self-pickup point (from TR_TakeSelfWhouse) the goods left from, or who collected them. The pickup flow already tries to store the pickup point on the order. Staff need the order to carry the pickup point ID, the collector's name and the collector's ID document number. That way a completed self-pickup can be traced afterwards.

The pickup handling in the API sets orderMst.TakeID, and stores null when param.Take is null or 0. It then saves the order through EditTS. This entity's property region ends without any matching members, so that assignment has nothing to bind to. This is probably the transport order master entity. I add three mapped properties: TakeID, TakeName and TakeIDNumber, each with a ColumnMapping attribute naming a column of the same name.

TakeID is a nullable decimal. The caller casts param.Take to decimal? and wants null to mean "no pickup point", so a plain int or a non-null type would not fit. TakeName and TakeIDNumber are strings. I reuse the setter pattern the rest of this entity uses: keep the old value, assign, then raise OnPropertyChanged and OnMappingPropertyChanged when the value is null or differs. I stay with that pattern rather than plain auto-properties because the mapping layer most likely builds its update from those change events. Without them, EditTS would probably not write the new columns. Because the guard also fires on null, clearing TakeID back to null should still be recorded.

The three columns must also exist in the database table, so a schema change has to go out with this. TakeName and TakeIDNumber are not populated by the pickup code I know of yet. Where they get filled still needs a look.

A test should pin down two cases. After a pickup with a nonzero Take, the saved order holds that value in TakeID. With Take at 0 or null, TakeID stays null. It should also check that the name and ID number round-trip through the mapping.